In the URL forwarding management dialog, the regex test area fails when the Source field holds a pattern that is incomplete or invalid, such as one with an unclosed group. This happens mid-typing, so it is common. The test output should simply report that the test input doesn't match the source.

The test handler takes the source from either NewEntity or EditingEntity. It then calls Regex.Match on RegexTestInput, adding RegexOptions.IgnoreCase when Options.Value.RegexIgnoreCase is set. Regex.Match throws when the pattern does not parse, which is an ArgumentException, and it also throws ArgumentNullException when the source is null. Both can happen while the user is partway through typing a pattern like "^/blog/(". Nothing catches either one, so the test output never falls back to the "doesn't match" message.

I'll wrap both branches of the match in a try block and catch ArgumentException. That also covers ArgumentNullException. On failure I'll set the result to Match.Empty, so the existing !match.Success path produces the usual no-match message with no extra branch. I'll leave validating the pattern on save for a separate look. The test should fill Source with "^/blog/(", expect the no-match text, then restore a valid pattern and confirm that matching still works.